After the shared helpers were reorganised, the simple account dialog no longer builds: it still calls the old end-edit helper and the change-log viewer by their former names. It needs to build again and behave as before. Unsaved typing must still count as a change, and the change-log command must still open the record's history.

Today `HasChanges` calls `Developer.EndEditBinding` on `accountBindingSource` and `accountNameBindingSource`, which resolves through the `Jalsanex.Util` import. It then asks `accountSimpleDataSet.HasChanges()`. `formManager_FormChangeLog` calls an unqualified `ChangeLog.ShowRecordChangeLog`. Both targets have moved. The sibling forms now call `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` and `RalbeRio.Data.UI.ChangeLog`, so this dialog has to follow.

I could add more using directives, but an unqualified `ChangeLog` may then resolve to the wrong type or become ambiguous. So I write both calls fully qualified, as the other account and collector forms do. I also add a `Custom` alias for `Jalsanex.Custom` at the top. The ordering must not change: both binding sources are ended before the dataset check, or a value still in an editor is missed. A test should type into a field without leaving it, then confirm that closing the dialog reports unsaved changes. It should also confirm that the change-log command opens the history for `AvatarId`. Other callers of the old helper probably still need a look.